The options menu script has confusing parameter and local names. The highlight helpers take a bool called `yes`, which reads as "the player confirmed" when it really means "highlight this row or unhighlight it". The hover handlers take an underscore-prefixed `_setting`, and the clear-save hover handler uses that same name even though it receives a yes/no choice rather than a settings row. The language setup uses a local `tempLanguageIndex` that is not temporary in any real sense. I want these names to say what they hold, so the menu code is easier to read and review, with no change in behaviour.

This is a pure rename inside one class, and every identifier involved is local or a method parameter. The class stays the same. The method names `HoverSetting`, `HoverSettingClearSave`, `HighlightCurrentClearSave` and `HighlightCurrentSetting` stay the same too, so call sites in this file and elsewhere need no edits. C# callers pass these arguments by position, so renaming a parameter changes nothing for them. The one risk is a caller that uses named arguments such as `yes:` or `_setting:`. I still need to search the project for those, and for any string-based invocation that depends on parameter names. `Invoke("StopSliding", ...)` goes by method name only, so it is unaffected.

Here is how the code works now. `HighlightCurrentSetting(bool yes)` sets the colour of the current row to `hoverColor` or `idleColor`. For the SCREENRESOLUTION, FULLSCREEN, SOUND, MUSIC and RUMBLE rows, it either starts ping-pong iTween moves on the left and right arrows, 0.6 past their rest X over 0.18 s, or stops them. For the language row it also tints every entry in `selectedOption.LanguageValues`. `HighlightCurrentClearSave(bool yes)` only sets a colour. In both methods the flag means "on or off", and `yes` invites the reader to confuse it with the clear-save confirmation answer. `highlight` states what the flag does, so I use that.

For the hover handlers, `HoverSetting` keeps its parameter as `setting`; dropping the underscore is enough, because the value really is a row index that gets wrapped into the 0..APPLY range. `HoverSettingClearSave` is different. Its argument is copied into `currentConfirmation` and wrapped between 0 and 1, so it is a confirmation choice, not a setting. Reusing `setting` there would keep the misleading part, so I name it `choice`. I do not rename the fields `currentSetting` or `currentConfirmation`. They may be referenced elsewhere or serialized, and the task is only about local clarity.

In the language setup, the code pushes every label to x 13.92 and then puts the saved language, taken from `getLang()`, back at x 0. The local is used right there to index `langs`, so `languageIndex` is enough. I leave `getLang` alone, even though its casing is unusual, because other code probably calls it.

I considered the wider cleanup the file suggests: collapsing the repeated per-row arrow tween branches into one loop keyed by the row index. That would be a behavioural refactor with its own risks. For example, the language row tints its labels before the arrow branch, and the exact ordering and row checks would need care. I keep this change to renames so that it is trivially reviewable and its behaviour is plainly identical.

To check it, the project has to compile, and a search must find no leftover references to `yes`, `_setting` or `tempLanguageIndex` in these methods. A quick manual or play-mode check should show that hovering rows still colours them and bounces their arrows, that leaving a row stops the bounce, that the hover index still wraps past both ends, that the clear-save prompt still toggles between its two choices, and that the saved language label still appears at x 0 when the menu opens.